On the men's garment screens, the style defaults and layers are out of step with the buttons and drawing. Several screens open on defaults that match no option button: the jumpsuit's front closure, the pants and jumpsuit leg cut, and the accessories screen's first style. Some pieces are drawn or coloured on the wrong layer, so the fitting shirt's back and the jumpsuit and pants legs do not come out whole. The defaults each screen writes should select the option its text names. Each piece should land on its proper layer, and garment-type checks should match only the garment they are meant for.

The shared enums in this constants module have most of their members set to 0. enumClosures has FrontZipper and NoClosure both at 0. enumBDarts puts Shoulder and NoDarts at 0, enumSleeves does the same with SetIn and NoSleeve, and eBodice with SingleBreasted and NoClosure. Most single-member style enums also sit at 0: enumPantsLegs.SlimCut, enumWaistStyles.Straight, enumSeams.Tapered, enumHemShape.Straight and enumUStyles.Classic. ResetStyles and ResetSloperStyles write these members into udtStyle as defaults, and the screens look up option buttons by tag. So a 0 selects whatever carries tag 0, or nothing at all. The text a screen shows, such as "Slim Cut" or the jumpsuit's closure, then disagrees with the code it drafts from. That probably also explains why the accessories screen does not open drafted on its first style.

The Layers enum has the same fault. Front, Back, SideBack, BackSidePleat, BackCenterPleat and Y_Back are numbered 3 to 8. The pieces themselves are drawn on layers such as 100 and 104, which the tests already read back. In AddSeams the colour pairing by layer therefore misses the real pieces. The u and LS layer constants are off too: Uback is 55, uLSFront 310, uLSBack 311 and LSFRONT 312, while uSFront and USIDEBACK already sit at 102 and 105. I will renumber Layers to the real layer numbers: Front 100, Back 104, SideBack 105, BackSidePleat 106, BackCenterPleat 107 and Y_Back 132. I will set Uback to 104, uLSFront and LSFRONT to 109, and uLSBack to 113. Each goes to the layer its colour pairs with in AddSeams.

GarmentTypes also needs care, because its members are compared with giGarmentType. Leotard and Pants become 5 and 6, the men's garment types they name. Sleeve_Full and Sleeve_Three_Quarter sit at 4 and 5, which probably collide with real men's garment types, so sleeve-only branches could fire for the wrong garment. I will set them to 13 and 14, as modSleeves notes them. Those numbers are none of the men's, so the sleeve branches simply never match. That is better than deleting the branches, and it keeps the compare sites as they are.

I am renumbering the enums here rather than patching each caller to pass literal tags. ResetStyles, the option handlers and the summaries all go through these names. One source of truth keeps them consistent. Each value comes from the tag of the option button its text names, or else from the code modContantsTables gives that text. Some end up non-obvious: eWaistFit and enumFitted run 1 and 3, enumClosures.BackZipper is 6, enumHemOptions.Ribbing is 4 and enumPantsLenOptions.Pant is 5. enumPkts.NoFlap becomes 0, equal to NoPocket, because that is the code its text maps to. I will add a header comment saying where these numbers come from, so nobody resets them to 0.

The risk is any code that relied on the old 0 values, for example a Select Case whose Case 0 meant the default style, or an array indexed by these members. Those sites still need a look after the renumbering. I also have to check that no option button tag collides with the new values on a screen where it was never meant to.

Tests should pin down the visible results. The accessories screen opens on Neck Tie with UStyle 1, has entities drawn, and can then switch to Bow Tie. The pants and jumpsuit open on Slim Cut, and every leg cut draws seams on both leg layers. The jumpsuit's checked closure button matches udtStyleText.UClosure and appears in the summary. The fitting shirt's front and back on layers 100 and 104 are drafted to equal height and set apart. The dolman and kimono outlines close.